Qbase product class IDs are written as bare integers throughout the handler code: 5396040, 4607304, 5462081, the 3158064 file-header class, the long lists in the variant-reading branches, and the big switch that maps a class to its Q-model group numbers. Nobody can tell which product family a number means without looking it up, and typos or lists that drift apart go unnoticed. I want every class ID in these handlers referred to by a readable name taken from one shared definition, with behaviour left exactly as it is. That means the same records, groups and variants, and no shift in numeric values.

Right now the handler compares and switches on raw numbers everywhere. Enabling edits for integrated valve products checks ClassID against 5396040. The product filter leaves out S-mode 2 products only when classId is 4607304. The three header methods look up and create the FILEHEADER record with 3158064. Get3DGeometry starts from 4476241. The attachment-group logic takes index 1 for 5462081 at 90 degrees. The variant branches test against long chains of literals, and GetQModelGroup switches on about sixty literal cases. The related variant-template and product model code does the same thing, so the whole codebase shares one unreadable vocabulary.

The real problem is meaning, not behaviour. The comments already try to make up for this, for example "class 4607304" and "class 5462081". The big OR-chain in the variant reader repeats the eight air-terminal and component IDs that a later branch lists again, and nothing ties the two lists together. A named constant per class makes each comparison read as what it is: CMANIFOLD, CHUMIDIFIERS, CRADIATOR_VALVE. Putting all the names in one place keeps this file, the attribute-template switch and the product models in agreement.

I'm using plain constants grouped in a class, cid for product classes and ecid for the special ones like the file header and Qmodel. I'm not using an enum. classId is uint everywhere, and FetchEqualRec and createRec take the number directly, so an enum would force casts at every call site and in every switch. The values also have to be compile-time const, not static readonly, or the case labels won't compile. They also have to be uint, so that the product model's switch can drop its (int) cast and switch on ClassID directly. Where one family has several IDs, such as the pipe series and fittings group, or two electrical and two D-way-junction entries, I keep the number as a suffix in the name. That keeps each name unique and the mapping traceable.

The thing to watch is that nothing moves by even one digit. Each name must stand for exactly the literal it replaces. This is easy to get wrong in the 3158xxx and 3159xxx electrical block and in the pipe series IDs, where neighbouring values differ only in the last digits. A mix-up there would send a class to the wrong group number or drop it from a variant branch, and nothing would fail at compile time. On the other hand, if two names in one switch end up with the same value, the compiler catches it as a duplicate case label. I leave the numbers that are not class IDs alone: the group numbers 1101, 1118, 1251 and the rest, and the attribute IDs. The comments that still quote numeric class IDs probably read better with the names, but they are harmless either way.

The same substitution has to go through the variant attribute template switch, the electrical product model's application lists, and the tube series model. The product model's switch type changes there too. Any other code that still uses raw class literals probably needs a look so the vocabulary stays consistent.

For tests, the most useful one pins each constant to its old numeric value, one assertion per name. With that in place, the refactor can be checked mechanically. Beyond that, GetQModelGroup should return the same lists as before for a sample of classes. That sample should include CHUMIDIFIERS giving both 1118 and 1119, CFAN with the AHU device type, and one class from each electrical group. The FILEHEADER lookup should also still find the existing header record in a base.